The /panel page is used without signing in. Today its snapshot endpoint and its preview feeds answer anyone at any time, even when the panel display is switched off in the settings. The snapshot should require an admin sign-in. The channel preview socket and the video-encoder preview should answer only while the panel display is enabled. Tests should pin this down.

Right now /api/panel-display/snapshot has no authorization. /api/panel-display/venc-preview/{id} and /api/panel-display/preview/{n}/{tap} proxy or serve frames no matter what the settings say. The /panel page itself fetches these two preview routes without signing in, so I can't just put them behind admin. Instead I gate each one on db.GetSettings().PanelDisplayEnabled and return NotFound when it is off, the same as the comment says its other routes behave. The snapshot is different: I add RequireAuthorization("admin") to it.

In the panel display test I check, before signing in, that the snapshot gives 401. With the display still disabled, the preview socket route should give 404. For the venc preview I write a real JPEG to EncodeService.PreviewPath(9107) first, so a 404 shows the setting is what blocks it, not a missing file. Then I delete the file. After that the test enables panelDisplayEnabled through an admin PUT to /api/settings, so the existing tap and socket checks that follow still run. That also needs System.Net.Http.Json for PutAsJsonAsync.